When the combat state object already carries a NetworkView that was never given an id, room networking setup leaves it at tid 0. The combat state's RPCs such as SyncCreatePlayerInfo and SyncPlayerInfo then can't reliably find it on every peer. That view should always end up with the combat state's fixed view id.

BuildRoomNetworking only assigns CombatStateViewID when it has to add the NetworkView itself. If the combat state's game object already has a NetworkView, for example one placed on the object beforehand, the method skips it entirely and the tid stays at whatever it had, often 0. The combat state's RPCs are routed by this id on each peer. A view at 0 would share that id with every other view that hasn't been assigned one yet, so messages could go to the wrong object or miss.

I'll split the logic in two: first fetch the view, or add it if it's missing, then assign CombatStateViewID whenever tid is 0. I deliberately don't overwrite a nonzero tid, since that id may have been chosen on purpose and is probably shared by the peers already. A test should cover three cases: a fresh object gets CombatStateViewID, an existing view at 0 gets CombatStateViewID, and an existing view with another nonzero id keeps it.